Two problems in the transform panel. When one object's transform is copied onto the current target, the change is queued with the transform service, but it is applied to whatever object is the target when the request actually runs. If the selection changes in the meantime, the wrong object moves. Also, after "ground object", the absolute position fields and the gizmo pivot still show the old placement. The copy should always hit the object that was targeted when the user acted, and grounding should leave the fields and pivot showing the grounded position.

The copy-transform handler builds a TransformRequest whose action reads the TargetTransformable property every time it runs: for the translatable, rotatable and scalable checks, for the SetPosition, SetRotation and SetScale calls, and for the IConstrainable cast that refreshes constraint offsets. The comment says the request is queued with the transform service instead of being applied directly, so the lambda probably runs later. If TargetTransformable changes before then, the request was created for one object but moves another. I'll read the property once into a local at request time and use that local both as the request's target and inside the lambda, so the two always match.

GroundObject has the same deferral problem. It adds its request and then calls UpdateAbsoluteInputFields and _transformGizmo.SetPivotPoint right away, so the fields and pivot are probably computed before the move happens. Since the request is handed off rather than applied, I can't read the result synchronously. The simplest fix is to make the method async void and await UniTask.Yield(PlayerLoopTiming.Update) before refreshing. That assumes the service processes its queue within that update, which I still need to confirm. The alternative is a completion callback from the service, but that would mean changing the service. async void means callers don't wait for the refresh, and exceptions after the yield won't reach them. Both are acceptable for a UI refresh.

A test should change the selection between queuing a copy and processing it, and check that only the original target moved and that its constraint offsets were updated. Another should check that after grounding, the input fields show a bottom at z = 0.